After a pipe's elevations change, the structures at either end can be left with their sump sitting above the bottom of the pipe. That leaves the network in a state that does not make physical sense and has to be fixed by hand, structure by structure. I want a routine I can run on a pipe that makes sure the sump at each connected end sits a fixed 0.15 below that end's invert. It should only ever lower a sump, never raise one, and it should leave the rim elevation where it is.

Today this module has nothing that reconciles a pipe's inverts with the sumps of the structures it connects to. Changing a pipe's end elevations leaves each structure's SumpElevation untouched, so a sump can end up above the pipe bottom. For each end I take the invert as the end point's Z minus half of InnerDiameterOrWidth, since the Z is the pipe centreline. A sump counts as too high only when it is strictly greater than that value.

The obvious shortcut is to assign SumpElevation directly. That depends on how the structure controls its sump: when ControlSumpBy is not set to elevation, a direct write may not take effect. At the end structure I therefore go through ResizeJunctionStructureByRimAndSumpElevations instead; at the start structure I assign SumpElevation directly first and then go through it as well. I pass it the structure's own PartFamily.Guid, its current RimElevation and the invert less 0.15, which keeps the rim fixed and sets the new sump. If that call throws, I fall back as follows. I remember the current ControlSumpBy, switch it to aeccElevation, write the sump, and then restore the original setting. I could leave the control mode switched permanently, but that would silently change how the user's structure behaves in later edits, so I put it back.

Edge cases start with a missing structure at either end. StartStructure or EndStructure can be Nothing, so each side is guarded and handled on its own. A sump that is already at or below the invert is left alone, which keeps the promise never to raise a sump. One consequence of the strict comparison is that the 0.15 margin is applied only when the sump is above the invert. A sump lying between the invert and the invert less 0.15 stays where it is. The 0.15 is in drawing units, so it is metres or feet depending on the drawing. The two ends are independent: fixing the start structure must not depend on what happens at the end.

Outside this routine, the places that change pipe elevations probably need to call it afterwards. Those callers still need a look. Tests should cover several cases. A sump above the invert at each end ends up exactly at the invert less 0.15, with the rim unchanged. A sump already below the invert is not touched. A pipe with no start or end structure runs without error. Where the resize path fails, the final sump is still correct and ControlSumpBy is back to its original value.